The shell test helper writes a fresh temp folder named "shelltest-…" for each catalog and application file it sets up, and nothing ever removes it. Every test run leaves these folders behind in the temp directory, and they pile up over time. Tests using this helper should leave no temp folders once they finish.

Today the static Shell helper builds a folder under Path.GetTempPath() with a GUID suffix. It creates the folder, points LIBRARY_MANIFEST_PARENT_FOLDER at it and writes Catalog.xml and App.tmbs there. The path lives only in a local variable and in LIBRARY_MANIFEST_PARENT_FOLDER, which the next call overwrites, so no caller can delete every folder later. The helper is static and shared by several test classes, so the simplest fix is to record each folder it creates in a static list. A single static method then deletes every recorded folder recursively and clears the list. The test classes call it when each test ends, probably from Dispose after making them IDisposable, as the DMTaskTests and SilentScanTests classes do for their own folders.

Deleting in the helper itself, right after the shell opens, is not possible. The shell reads these files while it runs, so removal has to wait until the test is over. Clearing the list matters because it keeps a second call from trying to delete folders that are already gone. The list is not thread-safe. That is probably fine if these tests do not run in parallel, but it is worth checking. Each test class that uses the helper still needs to make the call. A check should confirm that no shelltest- folders remain after the tests run.